The visualizer's compose pass can fail to allocate a descriptor set once its cache of sets fills and is reset. Sets from the old cache are handed to deferred freeing and may still be held by the pool when new sets are allocated for the fresh cache. The pool should always have room for this, so allocation does not run out during normal long-running use.

The descriptor pool is created with MaxSets sets and MaxSets × SourceCount combined image sampler descriptors, with FreeDescriptorSetBit set. The lookup code caches sets by key, and when _sets.Count reaches MaxSets it hands every cached set to the context's deferred free and starts the cache over. Those sets are not returned to the pool right away, though. Until the deferred free runs, probably after the frames that use them finish, they still count against the pool. The fresh cache then tries to allocate new sets from a pool that is already full, and allocation can fail.

The simplest fix is to size the pool for the worst case: MaxSets live cached sets plus up to MaxSets still waiting to be freed. So the pool gets MaxSets × 2 sets and MaxSets × 2 × SourceCount descriptors. I will keep the cache limit at MaxSets, so the reset threshold stays the same and the pool has a full generation of headroom. I am not evicting single entries or waiting on the device, because that would stall or complicate the whole-cache reset. I also need to fix the comment at the reset, which says the pool holds MaxSets sets. It is the cache that holds MaxSets now. One thing to check is whether two resets can happen before deferred frees finish, which would need a third generation. A test should fill the cache past MaxSets twice within the deferral window and assert that every allocation succeeds.